The confidence-interval test in ResultTests sets the refit option itself, points the save folder at the test folder, clicks the CI button and then digs the SD killing-rate row out of ConfidenceIntervals.txt by splitting on tabs. Every refit/no-refit case writes into the same folder, so files from one case can stand in for another. The test should check the killing-rate interval through a shared helper, and each refit setting should get its own output folder so each case proves its own files were written.

Right now ConfidenceIntervalsAreWrittenAndDrawn sets FittingLLCheckbox.Checked to refit and sets RememberMyLastPath to Folder. It runs CIButton.PerformClick inside a DialogAnswers block, then parses the text file by hand. It takes the last line starting with "SD", tab, "k_k", splits it on tabs, and checks that column 3 is below column 2 and column 2 is below column 4. Every case writes to Folder directly, so the File.Exists checks for SurvivalProbability_CI.jpeg and LC50Chart_CI.jpeg could pass on a file left by an earlier case.

I plan to move the run-and-parse steps into a helper, KillingRateInterval(result, refit). It sets the refit flag, runs the CI export into a folder named after refit.ToString() under Folder, and returns the estimate, lower bound and upper bound as numbers. The test then asserts lower < estimate < upper by index 1 < 0 < 2. The file checks look in that same per-refit folder.

The helper has to create the subfolder and direct RememberMyLastPath there. It also has to keep the dialog handling that the test does today. I still need to confirm that the helper sets FittingLLCheckbox. The test only keeps setting CIModelPredCheckBox and LC50CheckBox. Because the output folders are separate, True and False runs no longer share a folder. The test still has to pin down the ordered interval, the "Joint Confidence Region" text, and that the survival and LC50 sections appear exactly when intervals is set. It must also keep checking that both jpeg files exist in the run folder, that CICheckBox is visible and checked, and that the chart has 20 series.